Every host-driven test suite repeats the same startup and save steps: clicking through character creation after a new game, pausing and returning to the title, continuing slot one, and a MonoBehaviour that records note text. The character tests have their own copy of each, including a note recorder that is the same as the items tests' one. The copies have drifted in waits and timeouts, so a fix to one is missed by the others. I want one shared way to do each of these steps, used by every suite, with the character tests keeping their current timing.

Today the character tests' Play boots the host, starts a new game and waits for QuestNoteExit. It then attaches a CharNoteWatch kept alive with DontDestroyOnLoad and clicks QuestNoteExit followed by the story buttons, which default to CharStory1 to CharStory3 and can be overridden through a params array. It steps two frames after each click, waits for GameState.RUNNING and settles for half a second. One health-shrine test also does the whole round trip inline: Menu, ReturnTitleButton, Accept, wait for AtTitle, wait, then PlayButton and SlotOne until InGame. The items, quest, door/lift and menu-save tests each carry their own version of these steps with different waits, and the items file has a NoteWatch that is line for line the same as CharNoteWatch.

I'll move all of it into HostTest, since every suite already derives from it. CreateCharacter takes the story digits as a string, a pause after each click and a settle at the end. It waits for each button to become clickable before clicking it, then waits for Host.InGame. I'll also add ReturnToTitle, ContinueSlotOne, SaveAndContinue, and WatchNotes backed by one NoteWatch. A version that takes parameters is better than copying the quest suite's fixed half-second pauses everywhere, because the character tests are sensitive to timing. The vitals test's fatigue numbers rely on clicks being two frames apart. So Play passes a pause of 2f/60f, which probably matches Step(2) at a 60 Hz step, and a comment records why. That assumption about the frame rate should be checked.

Play's story parameter goes away, and the header comment loses "unless told otherwise". I still need to confirm that no character test passes its own story. If one does, it should call CreateCharacter with its digits instead. The end condition also changes from RUNNING to InGame, and the settle goes from 0.5 s to 1 s. I should check that InGame implies the main play scene is running, or the scene hooks may not be in place yet.

SaveAndContinue adds waits the inline code did not have: a second before the menu, longer at the title, and two seconds after continuing. The shrine test then waits 61 s for a 60 s effect to lapse. I need to look at whether the shrine timer keeps running through pause and reload. If it does, the extra time could shift what the test observes. The menu-save suite keeps its own extra check that the game panel is inactive after CreateCharacter, because the shared helper no longer asserts that.

The existing suites are the tests. Character, items, quest, door/lift and menu-save should all pass unchanged through the shared helpers. That includes the vitals fatigue values, the single HEALTH note after the save round trip, and notes still being captured across scene loads by the one NoteWatch.